Several divination tests quietly depend on the machine's current date or on replies the fake server happens to give. The 梅花易数 "by time" case sends whatever date the picker opens on (today), then asserts a fixed 卦 taken from a canned reply, so the request and the result don't match. The 六爻 and 八字反推 flows also lean on implicit server data. I want these tests to state their inputs: a fixed casting time, explicit replies for the 四柱 and 年号 lookups, and 卦 names that follow from those inputs. That way they pass on any day and actually check the calculation.

Right now the 梅花易数 option 1 test opens the 起卦 time dialog and confirms at once with the GainData button, so the picker submits today's date and hour. The only request check is that the call starts with "POST qg/GetMeiHuaYiShuData Uid=1&year=". The expected 火雷噬嗑 over 山雷颐 comes from a reply described as a 丙 year, 冬 month, 初五 day and 申 hour. That date has nothing to do with what the client sent, so the test cannot tell whether the date the client submits is what produces the 卦. The 六爻 case and the 八字反推 dialog have the same weakness. They count on the fake server to supply the 月令八字 and the 民国 年号 data without saying so in the test.

I am going to make each input explicit at the point where it is used. For 六爻, I reply to qg/GetLiuYaoZhanBuData with 丙午, 庚子, 辛酉 and 丙申 pillars just before tapping JieGua. The casting day is then 辛酉 no matter when the test runs. For 八字反推, I reply to jc/GetNianHaoByChaoDai with a single 民国 entry whose year list maps 1924 to 十三年. The reply is keyed on "CD=民国" so it answers that query only. The existing assertion on "民国十三年" then reads straight off data the test supplied.

For the time case, I do not assert on whatever today produces. I fix the moment at 1990-06-15, 8 o'clock. That is a 庚 year (7), 五 month, 廿三 day and 辰 hour (5). The upper trigram is 35 % 8 = 3, which is 离. The lower is 40 % 8 = 0, which is 坤. The moving line is 40 % 6 = 4. That gives 火地晋 turning into 山地剥, and the save request should carry QGMC=火地晋. I will keep this arithmetic in the comment so the expected names can be checked by hand. The request assertion gets tighter too: it must begin with year=1990&month=6&day=15&hour=8&. This pins what the client actually sends, not just that a call went out.

Setting the date goes through PickDate, which turns the Year, Month and Day wheels by their offset from DateTime.Now. It then taps GainData. I am giving it an optional confirm flag, defaulting to true, so a caller can turn wheels without confirming. This test does not need the flag. I scroll GongLiData/ScrollViewHour by 8 minus the current hour first, and only then call PickDate, which confirms. Doing it in that order avoids a second confirm step and keeps the existing helper behaviour for other callers. The hour offset can be negative or zero, and I expect Scroll to handle both, as it already does for the date wheels.

One edge remains. Both the hour offset and PickDate's offsets read DateTime.Now separately. A run that crosses midnight or the top of the hour between those calls could land one step off. That window is tiny, and I accept it for now.

Other pieces probably move with this. The fake server's default replies for these endpoints may need trimming so the explicit replies are what the tests see. PickDate's doc comment should mention the new option. The tests should then pin the exact request query, the two 卦 names for the fixed time, the saved QGMC, and the 民国十三年 label built from the supplied 年号 list.